The "...Preferred" navigation properties on our business objects resolve related objects with different load rules from class to class. Depending on where you look, they use PreferredKeyOnly, Full, Preferred combined with Hidden, Current combined with Table, or ReturnPreferredVersion. As a result, a property such as UserGroupPreferred or UserPRMPreferred can return different things depending on which entity you reach it from. I want every one of these accessors to resolve its related object with the same standard Preferred load rule, so that callers get consistent results whichever entity they start from.

In this class, UserGroupPreferred, UserPRMPreferred and VisitCommentExtensionPreferred each do the same thing. Under a read lock on emap.TableName, they read the foreign key column from base.Row, return null on DBNull.Value, and otherwise call Context.GetObjectFromTable with LoadRules.PreferredKeyOnly. Elsewhere, accessors with the same naming pattern pass Full, Preferred | Hidden, Current | Table, or ReturnPreferredVersion. The name "Preferred" therefore promises one behaviour, but the rule that actually runs varies. That divergence is the root of the inconsistency. Callers likely depend on the property name, not on the rule hidden inside each getter.

The narrowest fix is to pass LoadRules.Preferred in every one of these getters. Everything else stays the same: the read-lock wrapper, the DBNull check, and the setters calling SetRelatedObject with the same column pairs. I am deliberately not introducing a shared helper or changing the locking style. Some classes call EntityObjectLockExtension.PerformUsingReadLock statically, others call Context.EntityObjectLock.PerformUsingReadLock, and some wrap the lookup in a Func delegate. Unifying those forms would widen the change without fixing anything. I also keep the plain non-Preferred accessors as they are.

There are edge cases to watch. Code that relied on PreferredKeyOnly may now get a more fully loaded object, or hit the database where it did not before. Code that relied on Current | Table resolving only in-memory objects may now load from the store. The former Preferred | Hidden accessor will probably stop returning hidden records, so its callers need a look. The comments are also a concern. The one above UserGroupPreferred here still says it uses PreferredKeyOnly, and the other files have comments mentioning Full, Preferred and Hidden, or Current and Table. These will no longer match and should be revisited. The same substitution also has to reach the remaining classes with similar accessors, including the later ReturnPreferredVersion cases.

A test should load an entity whose foreign key points at an existing related record and assert what each Preferred accessor returns under LoadRules.Preferred. It should also check that a DBNull foreign key still yields null. It is worth pinning down one case that previously differed, such as a hidden UserPRM or an object not yet in the context, so the new behaviour is stated explicitly.